Course generation crashes when it gets stuck early. If a road can't be placed and fewer than three roads exist, backtracking removes the Start road and the generator throws. The course should instead end at the Start road, with the failure reported. Separately, an NPC group spawned on the course's final waypoint gets no destination because that waypoint has nothing after it. Those bikes should head for that waypoint. Both cases need test coverage.

On a failed placement, RoadGenerator backtracks by removing Mathf.Min(roads.Count, 3) roads. When only the Start road and one or two more exist, that takes the Start road too. Then roads[roads.Count - 1] indexes an empty list, which the existing comment admits. I'll cap the removal at roads.Count - 1 so the Start road always stays. That means a course can now be shorter than roadCount. Update still bounds its look-ahead with roadCount - 1, so roads[currentRunningRoad + 1] could run past the placed roads. I'll bound it by roads.Count - 1 instead. I'll also look ahead to the next road's startWayPoint rather than wayPointA, which reads as the road's entry point. In NPCGroup.Spawn, a waypoint with an empty nextPoints skips the assignment and leaves nextPoint unset. I'll give it the spawn waypoint itself rather than skipping the group, so the bikes still have a target.

For tests, I'll force the failure. Set roadCount to 2 and move the goal prefab's connection to a position that can only overlap the start piece, so every try fails. The test should assert that "FAIL" plus a newline appears on standard error, that exactly one Road remains, and that it is Player.instance.currentRoad. That needs the Output helper to optionally capture Console.Error. For NPCs, the test walks nextPoints[0] to the final waypoint, spawns a group there, and asserts that every NPC's nextPoint is that waypoint.